When the database type is 0, the annual period dialog for the engine department comes up empty, even when Annual_List has rows with a Made_On value. It should list every such row, as it already does for other database types, and still leave out rows without Made_On.

The query in dlgAnnualPeriod filters Annual_List by COMPANY_ID, SHIP_ID and DEPT_CODE='E'. It then branches on glbAppInfo.DB_TYPE. For type 0 it appends "Made_On<>Null", and for any other type it appends "Not Made_On Is Null". The comment above claims both forms drop only the rows without Made_On, but that is wrong for the first one. A comparison against Null gives Null rather than true, so "<>Null" probably filters out every row. That would explain the empty sprAnnualList on type 0 databases.

I'll use the "Not Made_On Is Null" form for type 0 as well, and cut the comment down to what is actually intended. Both branches then produce the same text. I'll keep the If/Else for now so the scope stays small, though it could be collapsed later. Rows with a null Made_On must still be excluded, and rows that have a value must appear. The test should run the flow that fills Period_Last, open dlgAnnualPeriod, and assert that sheet 0 has exactly two rows.